User-facing Korean text is hard-coded as string literals throughout the main view model and several other classes: placeholders, button labels, status messages, dialog titles and file filters, tooltips, profile error messages and action names. The same sentences are typed out in more than one place, and the status badge colouring only works because a converter compares against the exact wording the view model writes. All of this wording should live in the one shared text catalogue the app already uses for its formatted messages, with the visible text unchanged, so it can be edited or translated safely.

The view model already sends its formatted messages through UiText, for example FormatAvailableMemory, FormatLastCleanupBanner and FormatStatusCleanupCompleted. Its plain strings are still inline Korean literals. Field initialisers hold "측정 중…" for six properties. "아직 정리 기록이 없습니다." and the three-second tooltip sentence appear both as initial values and again in the null-record branch of the last-cleanup summary. "지금 정리" is set at startup and again in the finally block of RunCleanupInternalAsync. "자동"/"직접" is chosen in two separate methods. The empty bundle-cache sentence is both an initial preview value and a status message. Dialog titles and filters, profile fallbacks such as "정보 없음", and the iOS and general empty-process hints are all inline as well.

Duplication is the smaller problem. The real one is coupling. The profile process rows get a StatusText of "계속 늘어남" or "정상", and the status badge converters elsewhere pick brushes by matching that same Korean text, including a "정리 안 함: " prefix check. If someone rewords one side and not the other, the badge silently falls back to the normal colour and no error appears. ProfileSerializer has the same issue in a milder form: its generic "이 파일은 MemClean 프로필이 아닙니다." is repeated as the view model's fallback when UserErrorMessage is null.

I will add named members to UiText for every one of these strings and reference them everywhere. The alternative the code suggests, private constants inside each class, would remove duplication within a file but leave the converter and the view model comparing two independent copies. One catalogue fixes that. Because the converters use these values as switch patterns, UiText.StatusLeakSuspect, StatusExcluded and StatusAutoCleanTarget must be const strings, not static readonly ones, or the switch won't compile. I'll make the simple text members const throughout so they can be used the same way. The converter file then needs a using for MemClean.Core, and the chart, gauge, cleaner, formatter and profile classes switch over in the same pass.

I keep the wording identical to today's literals so nothing changes on screen. Trivial non-language values stay inline: "-" for missing bytes, "Windows (PC)", "iOS", and the "+" delta prefix. Interpolated values such as the used/total pair are also left as they are. The comment in the snapshot update that mentions the placeholder should name the new member, so it doesn't point at text that no longer appears there. The SaveFileDialog and OpenFileDialog filters must keep their pipe-separated pattern syntax exactly, or the dialogs break.

Behaviour worth checking afterwards: the auto-clean balloon title, the tray toggle text for both states of AutoCleanEnabled, RuleDurationUnitText for RuleForMinutes of 0 versus other values, and both branches of the admin-dependent run-at-startup subtext and tooltip. Those branches are easy to swap when rewriting a ternary.

A test should pin the coupling. It should run the badge background and foreground converters on the exact StatusText the view model produces for a leak-suspect row and for a normal row, and expect the leak brush and the normal brush. It should also check that a value starting with DoNotCleanPrefix maps to the excluded brush. A second check should assert that each new catalogue entry still equals the previous Korean wording, for example the measuring placeholder and the generic profile error, so the move is shown not to change any visible text. Profile-loading tests for empty content, invalid JSON and a missing file should keep passing with the same messages.